Every test class keeps its own private reflection helpers for reading and writing inspector fields, and the copies behave differently. Some miss base-class or static fields, and some throw without the type name. Tests should share one consistent way to get and set such fields.

The copies drift apart. NetworkStoreTests walks base types and handles a Type for static fields, but its Get passes the object even for a static field. MenuFlowTests' Get does only one GetType().GetField, with no base-class walk and no static fields. AfterRaceTests' Set handles statics, but its Get ignores them. ServiceTests, RaceScene and RaceItemTests walk base types only for instance fields. Error messages vary too: some name only the field, others include the type. I'll put one Field lookup on EngineTest, which every suite already derives from. It walks BaseType with DeclaredOnly, so private fields on a base class are found, and it treats a Type argument as a request for a static field. Set and Get then pass null as the target when FieldInfo.IsStatic. A typed Get<T> saves the casts at call sites.

The helpers are public static so that RaceScene can use them through a using-static import. It is a static class and cannot inherit from EngineTest. The local copies in each suite go away. RaceItemTests calls RaceScene.Set explicitly, so those calls become EngineTest.Set. Tests should confirm that a private field declared on a base class can be set and read back, that a static field works when the Type is passed, and that a missing field throws MissingFieldException with the type's name.